The Android sign-in screen offers no route to registration, so a new user has no way to create an account from the app. The sign-in screen's Create Account button should open the registration form, so that people can sign up before they sign in.

Today LoginActivity wires up only the sign-in path. It signs the user in through the session, resolves the startup navigation through NavigationServiceExtensions.ResolveStartupPageNavigation, and hands it the INavigationService taken from ObjectFactory. The layout already has a login_register view, but nothing is attached to it, so tapping Create Account does nothing. The registration flow now exists elsewhere: CreateAccountFragment is tied to CreateAccountViewModel, and ConfirmEmailFragment has a Login button that goes back to sign-in. The only piece missing is the entry point.

I route the tap through INavigationService.ShowRegistration rather than opening the fragment directly from the activity. That keeps navigation in one place and matches how the sign-in handler already pulls the service from ObjectFactory. The handler is a simple lambda and is never unsubscribed. I think that is acceptable, because the button lives and dies with the activity. I need to confirm that ShowRegistration exists on the navigation service and maps to CreateAccountViewModel. I also update the class summary to describe the new behaviour. A test should check that tapping login_register requests registration navigation exactly once, and that it does not trigger sign-in.